The "Preferred" relation getters across the business objects each pass a different load rule (UseCache with ReturnNullIfObjectNotFound, PreferChache, PreferDatabase, PreferCache, PreferCached). They should all load related objects one consistent way, so their behaviour is predictable and maintainable.

In this class, the FormLayout and UIConfiguration getters read the Uid column and return null on DBNull. Otherwise they call GetObjectFromTable with UseCache combined with ReturnNullIfObjectNotFound. Other classes pass PreferChache, PreferDatabase, PreferCache or PreferCached for the same kind of lookup, and some doc comments repeat those names. The drift probably comes from each class being written separately. I want one LoadRules member, Preferred, used everywhere. I choose that over standardising on one of the existing variants because PreferDatabase and the cache-first names promise opposite behaviour, so picking one would silently change the others.

Here I am writing Preferred OR'd with itself, which amounts to Preferred alone. This drops the explicit ReturnNullIfObjectNotFound flag. Whether a missing id still gives null instead of throwing depends on how Preferred is defined, and I still need to check that. The DBNull branch keeps returning null. The summary comments in the other classes need the new name too. A test should cover a DBNull key, an existing id and a dangling id for these getters.